Some local variable names in the About dialog code point the reader the wrong way. A variable that holds the full path of the running executable is called as if it were a directory. A variable that holds the encoded language flag image is called as if it were a monochrome icon. I'd like these names to say what the values really are, so the code is easier to follow. Behaviour must not change.

In formAbout_Load, the code builds a FileInfo from Assembly.GetExecutingAssembly().Location and takes its FullName. That is the path of the assembly file itself, not a folder. The result goes into FileVersionInfo.GetVersionInfo, which needs a file path anyway. Yet the variable is called sCurrentDir, and that invites someone to later join a file name onto it. I'll rename it sExeFile. Further down, in the HTML-building branch that turns Resources.about_lng_german into base64 for the language flag img tag, the string is called sStrB64IconMono. The image is the German flag, not a mono icon, so the name is probably left over from copied code. I'll call it sStrB64IconFlag, keeping the sStr prefix style.

Both variables are local, and each is used in just the few lines next to it. A plain rename is enough, and no callers have to change. It is a good moment to clean up similar names elsewhere, such as the config form's dummy label variable, which holds the language label text. No new test is needed beyond checking that it still builds and that the About dialog still shows the version and the flag image.